The widget mediators in the DTMWPGBL namespace still refer to the framework through the old DPI namespaces: DPI.Client, DPI.Common, DPI.Data, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util. Only the controls already come from SOLRELIO.Controls. The framework now lives under SOLRELIO, so this code no longer matches the libraries it has to build against. The custom-scale unit mediators should reference the SOLRELIO namespaces throughout. How they behave must not change: same checks, same log messages, and the same labelling of the secondary, tertiary and quaternary variable controls.

This file is the mapped-variables unit mediator. Its AfterSubscribe takes a DPI.Client.SubscriptionEvent and repeatedly casts it to DPI.Client.ResultValueItemsEventArgs. It logs and returns if Response or ResultCollection is null. On a good status it requires custom_scale_unit_string to be present and non-null. Then, for each of secondary_variable_code, tertiary_variable_code and quaternary_variable_code whose bindable value is "3", it fetches the control through _WidgetController.GetControl into a DPI.UI.IControl and labels it. The imports are a mix: SOLRELIO.Controls sits next to six DPI namespaces. That mix is the problem. The rest of the framework is addressed as SOLRELIO now, so every DPI reference is stale.

I will move every DPI reference to its SOLRELIO counterpart. That covers the using directives, the override signature's SOLRELIO.Client.SubscriptionEvent, each fully qualified cast to SOLRELIO.Client.ResultValueItemsEventArgs, and the SOLRELIO.UI.IControl locals. The method overrides a base member, so its parameter type has to match the base signature exactly. A half-migrated signature would fail to override.

The code suggests two other routes. The first is a namespace alias such as mapping DPI to SOLRELIO, which would leave the qualified names untouched. I'm rejecting it because it keeps the retired name alive in the source and hides the dependency from anyone searching for it. The second is to drop the full qualification now that the usings cover it. I'd rather keep the qualified form. Types like IControl could plausibly clash between SOLRELIO.UI and SOLRELIO.Controls, and the qualification makes the intended type explicit. Keeping the current form also keeps this a pure rename with no behaviour to re-review.

The edge cases are mostly about what must stay the same. The cast still throws InvalidCastException if eventArgs is not a ResultValueItemsEventArgs. A non-good status still does nothing and logs nothing. A missing or non-PVText control still returns early and leaves the later variables unlabelled. The log texts stay as they are, including the mixed CustomUnitForMappedVariables and CustomUnitForAllVariables prefixes; fixing those is a separate concern. I also need to check that every type I now name under SOLRELIO really exists there with the same members: Response, ResultCollection, Status, Contains and the indexer's Value. A rename that lands on a differently shaped type would compile in some places and not others.

Other files need the same treatment. The all-variables mediator needs the same imports and casts. CustomScaleGroup needs its constructor's ILogger and the LogType arguments to move from DPI.Util to SOLRELIO.Util. The offline custom-scale unit mediator uses Item and IControl. Beyond those, I still need to search the whole project for any remaining "DPI." reference. The project's assembly references probably need to point at the SOLRELIO libraries too, and that needs a look.

For verification, the first check is that the project builds with no DPI namespace left anywhere. Behaviourally, a test should feed a ResultValueItemsEventArgs with a good status, custom_scale_unit_string set, and each variable code set to "3", and confirm that the three controls get labelled. It should also pin the early exits. A null Response or ResultCollection, a missing key, or a null value should each log the existing message and return. A non-good status should leave the controls untouched without logging.